When generating audio from the picture, the sample rate is written in two separate places. The per-row oscillator step uses its own literal, while the frame and fade counts use a local value. They should come from one value, so changing the rate keeps pitch and length consistent.

In Generate, each row's phase increment is computed as step[y] = freq / 44100.0. Much further down, a local float sampleRate = 44100 is declared and used for frames, fadeIn and fadeOut. The two agree today only by coincidence of typing. If someone edits the local to try another rate, the frame count changes but every pitch goes off by the ratio. I want a single source. So I'll declare sampleRate at the top of Generate, next to settings, and use it in the step computation. I'll also drop the later declaration, since C# won't allow the name to be declared twice in the method.

I'm keeping it a local rather than adding a class constant or a new Settings field. That is the smallest move and adds no new surface. The numbers stay the same. 44100 is exact as a float, and freq is a double, so the division still happens in double precision. A test should confirm that the step values and frame counts are identical for a fixed picture and settings. The comment says StitchWaves in BatchProcessorForm works with the same frame count, so it probably assumes 44100 too and still needs a look.